The trimap adorner, which redraws the brush outline, keeps a list of property names that trigger a redraw. That list names ZoomedBrushSize, PointerPosition and Label through the view model type, which is the wrong home for them. The list should point at the type that really owns these properties, so the file builds and stays correct when they are renamed.

TrimapAdorner's RenderPropertyNamesInternal builds its three names with nameof(ViewModel.ZoomedBrushSize), nameof(ViewModel.PointerPosition) and nameof(ViewModel.Label). The trimap brush state (zoomed brush size, pointer position, label) probably lives on TrimapBehavior rather than on the view model. If so, those nameof expressions no longer resolve. I'll make each nameof refer to TrimapBehavior. nameof only produces the bare member name, so the strings stay "ZoomedBrushSize", "PointerPosition" and "Label", and name matching at runtime does not change. I could write plain string literals instead, but that loses the compile-time link that catches a rename.

I also need a using for the Models.Corrections namespace, probably for a type elsewhere in this file that now lives there. I still need to check which object the adorner listens to for property changes. It has to be one that raises these names, probably the behavior. A test should confirm that changing each of the three properties triggers a redraw of the adorner and that unrelated properties do not.